The group discussion card builds its whole view in code, but it still checks at startup whether a runtime XAML resource loader or XAML file provider can supply content, and hands off to a runtime XAML path when one can. Its photo gallery and the gallery's page indicator get their item templates through hand-wired template loader objects. Both make the card depend on XAML infrastructure that is being dropped from the app. The card should always build itself from code, and the gallery and indicator should keep rendering exactly as they do now.

Today InitializeComponent in GroupDiscussionCard starts with two early exits. If ResourceLoader.IsEnabled and CanProvideContentFor accepts a query for "Partials/GroupDiscussionCard.xaml", it calls __InitComponentRuntime and returns. It does the same when XamlLoader.XamlFileProvider is set and returns something for GetType(). Only when neither applies does it go on to build the view in code. Further down, the CarouselView gallery and the BindableLayout indicator each get a bare DataTemplate. A GalleryImageTemplate or GalleryIndicatorTemplate object is then handed a parentValues chain and a root, and its LoadDataTemplate is pushed into IDataTemplate.LoadTemplate.

The app is moving away from XAML-driven construction. EventSessions is losing the same two provider checks. StoriesPage and the challenges view are replacing the same loader wiring with a small factory method. So the runtime checks here become dead weight, and so does the loader plumbing with its internal interface.

I will delete both early-return blocks so the card always builds in code. I will replace each loader setup with a private factory, CreateGalleryImageTemplate and CreateIndicatorTemplate, that returns a DataTemplate built from a plain creation function. The parentValues chain only mattered for resolving StaticResource and bindings up through the parents. The factory-built views should bind against their item context directly. Any resource they need I will look up from this card's Resources or the application's, and that lookup still needs a look to confirm the keys resolve. I am choosing factories over writing `new DataTemplate(...)` inline, as EventSessions does, because the two templates are large and a named method keeps InitializeComponent readable. The galleryItemTemplate and indicatorTemplate variables and how they are applied stay as they are. Once nothing else references GalleryImageTemplate and GalleryIndicatorTemplate, those types and __InitComponentRuntime can probably go.

Edge cases: galleryItemTemplate is still a DataTemplate, so the carousel can recycle items. The indicator items still bind to PhotoGallery on this card, so their item count has to track the photos. A test should build the card with a gallery of several photos. It should check that the carousel renders one view per photo, that the indicator shows one item per photo, and that resource-backed styling inside both templates resolves without a KeyNotFoundException.